The union types SpacesKind, AlignKind, WrappingOption and BlankLinesOption give callers no names for their case tag numbers. Code that matches on `_tag` or reasons about case order has to use bare integers. I want readable, named tag values reachable from each type, so matching code stays clear and correct.

Right now SpacesKind is a single sealed class that holds `_tag` and the equality and comparison members. AlignKind is built the same way, while WrappingOption and BlankLinesOption are abstract rather than sealed classes. Callers, and the comparison code in TriviaFormatting that is getting clearer field names, have no named constants for the cases. The doc comments on WrappingOption and BlankLinesOption tie the case numbers to the Is… properties and to the CompareTo order. So a name list has to match those numbers exactly: NoSpace and Space for SpacesKind, and the ranges given in each comment for the others.

I don't want to add the constants inside these large generated-style class bodies. Instead I'll mark each class `partial` and put a nested Tags class for all four unions in a separate file. That keeps the equality and comparison code untouched and the tag tables in one place. The `partial` modifier changes nothing at runtime. A test should check that each named tag agrees with the matching Is* property on a real instance. For AlignKind it should also check that the short aliases (Exp, Stmt and so on) equal their long forms.